The main form's startup code keeps a local variable that holds the sign-in credential view, and nothing ever uses it. The cast and the unused local add noise and probably a compiler warning. Startup should do exactly what it does now, just without the dead local.

In the form's setup, the form registers itself under VIEW_TYPE_NAME.MainForm in HT_VIEW_MAINTAINER. It then calls m_objViewMgr.CreateView for SignInCrential, casts the result to View.UserControls.SignInCredential and stores it in a local named cred. Nothing reads cred afterwards. The next step is NavigateTo, which works by view type name on the manager, and then the manager is published to Common.Common.COMMON_VIEW_MGR_OBJ. The local and the cast serve no purpose, except that the cast would throw if CreateView ever returned some other type.

I'll keep the CreateView call and drop the assignment and the cast. The call probably has to stay because NavigateTo likely expects the view to be created and registered already. Dropping the call too would risk breaking navigation. The order of registration, creation, navigation and publishing stays the same. A test should confirm that startup still lands on the sign-in credential view.